Result codes are written as bare numeric literals wherever a WOSRESULT is built. Success is `0u`, and failures use magic values such as `0xDEAD0001` and `0xDEAD0048`. This makes the code hard to read and easy to get wrong. Returns should say what they mean, such as success, unexpected failure or not found, so readers and callers can follow the intent without decoding hex.

The scheduled-task handlers in this file disable a task, allow it, start it now, and close it via SubTaskMgr. Each one returns `new WOSRESULT(0u)` on its happy path. Elsewhere the attached-folder manager returns `0xDEAD0001` on commit failures and `0xDEAD0048` when a drop folder is not found. Nothing ties these numbers to a meaning except convention. The fix is to use named codes on WOSRESULT itself: WR_CODE_SUCCESS, WR_CODE_UNEXPECTED and WR_CODE_NOT_FOUND. Putting them on the result type keeps the codes next to the struct that carries them. I prefer that over scattering local constants per file or adding an enum, which would change the constructor signature and every call site's type.

The named constants must keep exactly the old values: 0 for success, 0xDEAD0001 and 0xDEAD0048 for the others. Callers probably compare raw codes, so no observable behaviour should change. This step only touches success returns here and the folder-manager failures. Other files may still pass literals and need a look. A test should pin each constant's numeric value and check that a successful task state change still yields code 0.